Pressing F9 after an F6 quicksave should load the saved object tree into the running scene. It should not replace the whole level. The Cube then keeps its current position and a second Cube appears at the saved position. The quicksave test needs to check this behaviour.

Today F9 in FPSController calls LevelSerializer.LoadSavedLevelFromFile with "test.tb2" in the saves folder. That reloads the level, so the existing Cube simply ends up back at the saved position. The wanted behaviour is different: F9 should load an object tree from "C:/IxvovexBox2/Saves/2.tb2m" through LoadObjectTreeFromFile. That adds the saved objects next to the live ones.

F6 still writes test.tb2, and I have not changed that side. So the test moves that file to 2.tb2m before pressing F9. The move also stands in for the existence check, because File.Move fails if F6 wrote nothing. After F9 I assert over Engine.LiveObjects(). There should be exactly two objects named Cube, one at the zero position it was reset to and one at (1,2,3), in that order. That pins both the additive load and the restored position. The order assumption depends on how LiveObjects enumerates, which I should confirm. The remainder of the test still calls GameObject.Find("Cube"), which probably picks one of the two cubes. That needs a look.